The user-facing strings in the Tiger application live in a separate `Language` namespace, so every call site has to spell out the awkward `Language.Language.X`. The other files need a `using Language;` as well. This is noisy across the session parsing, the CSV and Excel export, the configuration form and the connect control. The resource lookup should belong to the Tiger application itself, and code in the `Tiger` namespace should reach any string as `Language.X`. Every localized text must stay exactly as it is: status messages, warnings, grid labels, and the CSV and Excel header rows.

At present this file imports the `Language` namespace and reads every display string through `Language.Language`, a class nested under a namespace of the same name. The parsing loop uses it for the "processing hands" status messages sent to `Global.FormMain.StatusCallback`, and for the invalid-start-time warning shown through `CubMessageBox.Show`. The CSV writer uses it for the header lines: instrument IRN, startup text, gas, units, session number, download date, zone, STEL and TWA alarms, log start and end, and the final STEL and TWA values. The Excel writer builds the same rows through `Excel.AddRow`. Both writers also take the `Date` and `Time` column captions from it when a `DateTime` column is split in two.

The plan is to give Tiger its own strongly typed accessor over `Language.resx`. It is a public class `Language` in the `Tiger` namespace, with a `ResourceManager` whose base name is "Tiger.Language", and each string property calls `GetString(name, resourceCulture)`. Code inside `namespace Tiger` finds `Tiger.Language` before it looks at any file-level using directive. So once the class exists, the old `Language.Language.X` would resolve to a nested `Language` that does not exist, and it would no longer compile. Every reference has to drop to `Language.X`, and the `using Language;` line goes too, since that namespace is probably gone with the old resource home. The same edit applies in the configuration form (`GT_COL_Gas_name`, `GT_COL_8_4_lamp`, the `SK_*` soft-key labels, `Configuration`), in `CtlConnect` (`Read`, `Connect_Instructions`, `Delete`), and in the other files that import the namespace. The remaining callers still need a look.

I considered keeping the separate namespace and adding an alias such as `using L = Language.Language;`. That keeps a second home for the strings and only moves the noise into a new name. Giving the accessor the plain name `Language` inside `Tiger` means call sites read naturally and the property names stay unchanged. Only the qualifier changes, which keeps this a mechanical rename with no change to which string each site shows.

The main risk is the resource name. `ResourceManager` must find an embedded resource called "Tiger.Language.resources", or every property throws a `MissingManifestResourceException`. The first string lookup would throw, so no text would be shown. So I need to check the project's embed settings, and check that any culture-specific `.resx` satellites move with the neutral one under the matching name. Otherwise translated users quietly fall back to English. `resourceCulture` stays null unless `Culture` is set, so lookups follow the thread's UI culture, as they probably did before.

Some strings also act as data and not only as display text. `GT_COL_Gas_name` and `GT_COL_8_4_lamp` index columns of a gas `DataTable`. If those keys resolved differently, `row[...]` would fail on a missing column, and the `is float` check that fills the TigerSelect list would quietly add nothing. Their values must stay byte for byte the same.

For tests, I would export a known session to CSV and to Excel and compare the header rows and the Date/Time column captions with the current output, under the default culture and at least one translated culture. I would also load the gas table and confirm that both gas combo boxes fill as before. A small check that `Language.ResourceManager` returns a non-null value for every property would catch a mismatched embedded resource name at once.